The HUD run timer code labels the timer's parts wrongly: the first component of the run timer is called seconds and the third hours, and the comment about dimming zero fields says seconds. The same mix-up is in the death screen's duration display. The names and comment should match what each field really holds, and the on-screen text must stay exactly as it is.

Right now the HUD timer method reads the Vector3 from `RunManager.Instance.GetRunTimer()` and turns each part into a two-digit string. It stores `time.x` in a variable called `seconds` and `time.z` in one called `hours`. It then joins them as `seconds : minut : hours`. The text on screen is therefore x : y : z, which reads as hours : minutes : seconds, so `GetRunTimer` probably packs hours into x and seconds into z. I still need to check that in `RunManager`. The wrong names also make the comment wrong: it says zero seconds are dimmed, but the check is on `time.x`, which is the hours field.

I only want to rename the variables and fix the comment. I don't want to reorder the concatenation or change which field gets dimmed, because the output is already right. So the display order, the `time.x == 0` and `time.y == 0` dimming checks, and the leading-zero rule for values below 10 all stay the same. `DeathUIController` has the same copied swap (`newSeconds`/`newHours`) and needs the same rename. A test should fix the rendered string for a few sample vectors, including zero hours and zero minutes with their colour tags, and confirm it is identical before and after.